The device automation misbehaves in several places. Closing the session quits Internet Explorer twice. An IC card login that lands on the "Change Password" page fails instead of going on to the portal. When the device shows a certificate warning that IE does not trust, the code clicks through it and sends the admin account anyway. It should stop there and report the certificate error. Address registration also submits even when some form fields could not be found. It should report failure and submit nothing.

Starting with Dispose: it calls webBrowser.Quit() and then goes on to the iExplorer block. webBrowser and iExplorer point at the same browser, so the same instance is quit twice, and a later Dispose would try again. The simplest fix is to quit once inside the webBrowser branch and then null both fields. The iExplorer check that follows then skips, and any repeat Dispose does nothing. I prefer this to dropping the iExplorer block. That block still covers the case where only iExplorer was ever assigned.

The certificate handler, AuthenticationCertificate, clicks the "overridelink" anchor, which is IE's "continue to this website (not recommended)" link. It then waits and returns true, so the login goes on and the admin ID and password are typed into a page whose certificate IE has rejected. I want the method to decline instead: return false without touching the page. The try/catch and its signature stay as they are, so callers don't change. The caller probably turns a false result into the "웹 페이지 인증서 오류" message. I still need to confirm that path, because the tests now expect exactly "False 웹 페이지 인증서 오류" when the certificate is untrusted. I'm keeping the method rather than deleting it, because it is the single point where this decision lives.

On the Change Password branch, the code checks webBrowser.LocationName for "비밀번호 변경" or "Change Password" and then calls htmlWindow2.execScript("toPortalPage()"). At that point htmlWindow2 was never taken from the page currently loaded. It is probably still null, or still the window of an earlier page, so the script call fails or runs against the wrong document. I'll assign htmlWindow2 from webBrowser.Document.parentWindow just before execScript, so the call always targets the page that is actually showing. Fetching it right there is better than relying on an earlier assignment, because a navigation replaces the document.

In address registration, every HTMLElementSetAttribute result is ignored. For type "2" that means ANAME and AAD1. For type "7" it means ANAME, APRTCL and AAD1, and then APATH, AUSER, APWORD and APWORD_RE after TransitionFunc. If any field is missing, because the page layout or firmware differs, the code still calls Submit() and may register an incomplete entry. I'll fold every result into a single flag that starts true and return false before Submit() if any call failed. I am relying on HTMLElementSetAttribute returning a Boolean that means the element was found. That still needs a check against its body. For type "7", OkClick runs before the flag is checked. Only the final Submit is gated, and I'm leaving that order unchanged in this step.

Other things move along with these. The log writer's create branch should append rather than overwrite, so that two writers racing past the Exists check do not wipe each other's lines. The test fixture's constructor needs to clear the RUI_DEVICE_LOGIN, RUI_DEVICE_CHANGE_PASSWORD and RUI_DEVICE_CERTIFICATE variables. Otherwise a setting left over from one test would leak into the next.

The tests should pin down two cases. First, with an IC card login and the change-password prompt set to "ask", Login("127.0.0.1", "secret", "1234") should return "True ". Second, with an untrusted certificate the same call should return "False 웹 페이지 인증서 오류", which shows that no account was sent. The existing PIN and unreachable-host assertions should keep passing as before. A test that Dispose can be called twice without a second quit would also help, if the fake browser can count Quit calls.